When one ETL session maps several MeF returns in a row, Schedule B contributor groups held back for one return leak into the next. For example, the first return's copy-2 contributor name shows up again in a later return that only has copy 1. The output for each return then contains contributors that belong to another filing. Each return's Schedule B should carry only its own contributor information, non-cash property and charitable contribution groups, no matter how many returns the session processed before it.

The custom Schedule B processor gathers held elements in three lists: contributorInformationGrpType, nonCashPropertyContributionGrp and charitableContributionsDetailType. DoPostProcessing writes them into the builder, grouped by copy, and its own comment says the lists are never cleared. One session probably reuses one factory instance, so the same processor object serves every return. Anything held for return A is still in the lists when return B is post-processed, and it gets written a second time into B's tree.

The simplest fix is to clear all three lists at the end of DoPostProcessing, after they have been written. I could instead give each return a fresh processor instance. But that would mean changing how the session or factory caches processors, which is a wider change and probably affects other processors. Clearing at the end keeps the behaviour for a single return the same and makes the instance reusable. All three lists need the clear, not just the contributor one. Non-cash property groups would leak the same way. The comment in that method also has to change so it says the lists are now emptied.

The test should use one session created with EtlHost.CreateSession. Inside it, I run two returns through DataSlotMapper.Map, each with its own context and DataSlotMappingNodeBuilder. The first return has value "A" at copy 2, and the second has "B" at copy 1 only. For each return, the test asserts that resolving the ContributorName slot gives exactly that return's single value. Before the fix, the second return would also pick up "A".